The workspace-assignment contract (IAssignableToWorkspaceDTO) is being reshaped, and several DTOs still tie their ordinary properties to members of it. On MethodDefinitionHeaderDTO, Description, StatusStyle1, Executor, Unit, StatusDescription, AllowModify and ObjectId are all wired to that interface. Those bindings no longer match the contract, and they make an ordinary header DTO look like a workspace-assignable object. The wanted outcome is that the properties stay public, unchanged in type and validation, and are no longer bound to workspace-interface members. ObjectId must keep serving versioning.

Right now MethodDefinitionHeaderDTO binds Description, StatusStyle1, Executor, Unit, StatusDescription and AllowModify to IAssignableToWorkspaceDTO members. ObjectId implements both ISupportsVersioning.ObjectId and IAssignableToWorkspaceDTO.ObjectId, and its getter returns _ID. The workspace bindings are the problem. The interface is changing underneath them, so clauses like IAssignableToWorkspaceDTO.StatusStyle and IAssignableToWorkspaceDTO.Executor point at members that should no longer be implemented here. The same cleanup is happening on LocationHeaderDTO, the configurational DTOs and the competence DTO, so this class has to follow or the solution will not line up.

I'll remove only the Implements clauses. Renaming or removing properties would break callers and serializers that use them as plain public members. MaxLength, MaxRangeDecimal, IgnoreCompareAttribute and Required all stay exactly as they are. On ObjectId I'll drop the workspace member from the clause and keep the versioning binding, so the shared _ID backing is still reached through ISupportsVersioning. The resulting clause names ISupportsVersioning.ObjectId twice. I'm not sure the compiler accepts a repeated member there, so I need to check that before relying on it. LocationHeaderDTO and the two configurational DTOs end up with the same repeated pattern on Status via IDTOWithLifecycle.Status, and those need the same check.

I also need to check whether the class header still declares Implements IAssignableToWorkspaceDTO. If it does and the interface keeps members such as UNIQUE_ID (which the configurational DTOs now bind to), this class would need its own bindings for them. Any code that reads these properties through an IAssignableToWorkspaceDTO reference must be found and switched to the concrete type. A test should confirm that the project builds and that ObjectId read through ISupportsVersioning returns the same value as the class property. It should also confirm that validation attributes still fire on Description, Unit and Executor.